When neither side line has any crossings, the cell's inside line is initialised from a meaningless default point instead of a real position. In that case the cell should start at the start point of side one, so the resulting geometry is correct.

The initialisation block tests `bOneCross` and `bOtherCross` separately. If side one has no crossings, it takes the first branch and projects side two's best crossing across. If only side two lacks crossings, it calls `InitInsideLine(ptOneResult, other, false)`. Depending on which check comes first, the case where neither side crosses can fall into one of these branches. The existing comment says this happens with a default point: `ptOneResult` was never filled from a real crossing, so the inside line is anchored somewhere arbitrary. That is the bug.

I'll add an explicit check before the single-sided branches: when both flags are false, call `InitInsideLine(one.GetEndPoint(0), other, false)` and return. This uses the start point of side one, a well-defined location. I prefer this over seeding `ptOneResult` with a fallback, because it makes the no-crossing case visible and leaves the two single-sided branches unchanged. The old comment about the default point no longer applies and should be trimmed. A test should cover two side lines with no crossings and assert that the inside line starts at `one`'s endpoint 0.